When the player character dies, pushes that are still in progress keep applying force, so the body starts moving again even though its velocity was zeroed. Death should end every active push, including several overlapping ones, so the dead character stays still.

OnPlayerCharacterDie sets Rigidbody.velocity to zero and then calls StopCoroutine with the string "OneTimePushCooroutine". A string-based stop only affects coroutines that were started by that same string name. The pushes are probably started another way, for example from an IEnumerator, or under a name that doesn't match the odd "Cooroutine" spelling. If so, the call does nothing. The eased loop keeps adding force on each physics step after death, and FixedUpdate's damping only slows the body, which keeps moving while forces keep arriving.

I could store a Coroutine handle for each push and stop those handles. But pushes can overlap, so I would need a collection and bookkeeping when each push finishes. StopAllCoroutines handles any number of concurrent pushes at once, including ones waiting during a pause. The cost is that it stops every coroutine on this component, so I still need to check whether the component runs anything else that should survive death. I'll also update the header comment to say that death stops pushes.

A test should start one or more pushes, trigger death, and check that velocity stays zero over the following FixedUpdates. It should also cover a push that is paused when death happens.